The filter-setup window no longer builds. The filter-function enumeration and the helper that encodes list indices into control names have been reworked elsewhere in the solution, and this window still uses the old member names and the old helper. The window should work again against the current definitions. Numeric columns should keep offering =, !=, >, >=, <, <=, Contains and ContainsNot. Text columns should keep offering equal, not-equal, contains and contains-not. Each choice must map to and from the right filter function, and the drag, delete, add and placeholder controls must keep indices the existing handlers can read back.

The SetFilter window builds its controls in code and translates between what the combo boxes show and FilterFunction values. There are two arrays of display strings. numberFunctions uses symbols ("=", "!=", ">", ">=", "<", "<=") plus the names of Contains and ContainsNot. stringFunctions is built entirely from nameof of enum members. Four small converters map in each direction: one pair for string columns and one pair for numeric columns. The per-item controls get names from NameParserExt.WriteName with a prefix and an index. These are the drag rectangle, the delete button, the add button and the placeholder panel. Handlers such as the delete click read the index back out of that name.

The enum now spells its members NotEqual, GreaterEqualThan, SmallerThan and SmallerEqualThan. The code here still refers to IsNotEqual, GreaterOrEqualThan, LessThan and LessOrEqualThan, so nothing compiles. I will rename every reference in both numeric converters and both string converters. The number-side symbols themselves do not change, so the numeric combo box looks exactly as before. The string side differs. Because stringFunctions uses nameof(FilterFunction.NotEqual), the text shown to the user changes from "IsNotEqual" to "NotEqual". The string-to-function switch must match that new literal, and the function-to-string converter must return it. If I renamed only the enum reference and left the "IsNotEqual" case label, choosing not-equal on a text column would fall through to whatever the default branch does. That is a silent bug, not a compile error, so I will change the literal and the member together.

I considered keeping hand-typed literals and only fixing the enum names. Using nameof for the array but hard-coded strings in the switch is already the weak spot. Still, rewriting the converters to use nameof or Enum parsing would go beyond what this fix needs. For now I will keep the existing shape and make sure every literal matches the nameof it pairs with.

For control names I am switching this file to NameParser.WriteName with the same prefix and index arguments. Other views keep calling NameParserExt.WriteName, but their optional argument is now named typeEnum rather than type. That suggests the extended helper's signature changed, and the plain NameParser is probably the right fit here, since none of these calls passes a type. I still need to check that the code reading these names, in the delete handler, the drag handlers and the placeholder lookup, parses with a matching reader. If the readers still go through NameParserExt and its format differs from NameParser's, the indices would come back wrong. I also need to confirm NameParser produces names that are valid WPF identifiers for a prefix plus an index.

Other edge cases are worth a look. The comment notes the drag handle's index goes stale after any list change until Init runs again, and that behaviour is unchanged here. Contains and ContainsNot appear in both the numeric and string arrays, and they must still map in both converter pairs. Any saved filter that stored the old display text "IsNotEqual" would no longer map. I should check whether filters persist the display string or the enum value.

A test should round-trip every entry of numberFunctions and stringFunctions through its converter pair and get the same string back. It should confirm that "NotEqual" maps to FilterFunction.NotEqual on the string side, and that ">=", "<" and "<=" map to GreaterEqualThan, SmallerThan and SmallerEqualThan. Finally, it should check that a name written for index n, for example for BtnDelete, parses back to n in the handler that consumes it.